When the view has no layout items yet, resetting the focus to the first item fails because there is nothing to focus, and a later reload walks an empty layout. On a reset, the empty view should build and show its layout first. An empty layout during reload should be a harmless no-op.

The reset path sets focusGroupIndex and focusItemIndex to -1 so that SetFocus(0, 0, false) is not dropped as already focused. It then calls SetFocus at once. If layoutItemList is empty, which probably means the layout was never built or was torn down, there is no group 0 or item 0 to focus. In that case I want to run InitializeLayout, Load and Appear(flagAppearAni) in order and return early, so the view gets built and shown on its own terms. Setting focus on a layout that does not exist only hides the problem. This relies on that sequence setting up focus itself, which I still need to confirm.

In the reload routine, the negative-group branch clears every slot. It also assumes the layout items exist. So right after the focus indices are adjusted, I return early when layoutItemList.Count is 0. Tests should cover three cases: a reset on an empty view builds it and makes it appear, a reload with an empty layout does nothing and does not throw, and a non-empty view still focuses (0, 0).